The HP23 logging form no longer builds against the current HP23 device library. The library's enumerations for measurement units and log status now use different member names, so the form's references to the old unit names (Fahrenheit, psi, grains per pound) and to the old "Ok" log status fail to compile. The form should build again and behave as before. Fahrenheit, psi and grains-per-pound readings must still be converted for export, and the status text after loading a settings file must still reflect whether logging is running. Until this is fixed, the log viewer cannot be shipped.

The form converts logged values before export. ConvertValue, or whatever the surrounding helper is called, asks GetCalcUnit(device, calculation) for the unit of a calculation. If the unit is Fahrenheit it turns the value into °C with (Value - 32) / 1.8. If it is psi it divides by 0.0145037 to get hPa. If it is the grains-per-pound unit it divides by 7.0F. When the binary export record is built, Temp 1 and Temp 2 are converted to °C whenever device.Properties.UnitTemp is Fahrenheit. The NaN status byte is still taken from the raw log value. When settings are loaded from XML, UpdateStatusText receives a boolean that compares LoggSettings.Status against eLogStatus.Ok.

All of these comparisons use member names that HP23Properties.eUnit and DeviceLogSettings.eLogStatus no longer seem to have. The sibling partial class files for this form and frmHP23 are moving to the new scheme at the same time. eUnit becomes UNIT_F, UNIT_C, UNIT_PSI, UNIT_hPa, UNIT_grlb, UNIT_gkg and so on. eLogStatus becomes LOG_RUNNING and LOG_STOPPED. eCODE now uses SUCCESS. So the job is to rename each reference in this file to the matching new member. None of the arithmetic or control flow should change.

Most of the renames map one to one: Fahrenheit becomes UNIT_F, Psi becomes UNIT_PSI, and Gpp becomes UNIT_grlb. The last one is also the member the English-units link in frmHP23 assigns to UnitConcWeigth. The status is the one that needs judgement, because there is no "Ok" in the new enum. The other handlers in this form already pass Status = LOG_RUNNING to UpdateStatusText after start, stop and the initial read. The load-from-file path should use the same test so the status indicator means the same thing everywhere. I will use LOG_RUNNING in both branches of the LoadFromXML result. Only the message text differs between them, as it does now. I considered keeping local aliases for the old names, but that would leave two vocabularies in the code base. The other files are being renamed directly, so I will do the same here.

Some things still need a look. I will search the whole project for any remaining eUnit, eLogStatus or eCODE references under old names, since other partial files may still use them. I also need to confirm that the new members carry the values the device actually reports, so the comparisons keep selecting the same cases. I am only renaming here. The division by 7.0 for the grains-per-pound case stays exactly as it is, and reviewing that formula is a separate concern.

A test should pin down the conversions through the new names. A unit of UNIT_F at 212 should give 100. A unit of UNIT_PSI should divide by 0.0145037. UNIT_grlb should divide by 7. The Temp 1 and Temp 2 export fields should be converted only when UnitTemp is UNIT_F. Loading a settings file whose status is LOG_RUNNING should pass True to UpdateStatusText, and any other status should pass False, in both the success and the error branch.